The view-model handlers that send the M08 channel-setting command (input range, the second range handler, smoothing, pulse averaging) store the command's result code in a local declared as `int`. The result code's type is changing, and these call sites should keep compiling and follow whatever type the command result exposes. They should do so without narrowing casts and without changing the command strings sent to the device.

Each handler awaits `ComRACentral.SendCmdRet(CommandCode.M08, ...)` with a comma-separated field string: slot and channel first, then the range in the fourth field, or smoothing mode and count, or pulse averaging mode and count in later fields. It then copies `resultObj.Ret` into a local explicitly typed `int`. That local is not read before the block ends, so the only thing tying these sites to `Ret`'s type is the declaration. The type of `Ret` is probably being changed elsewhere in the project. Once it is no longer `int`, the declarations either fail to compile or would need a cast.

I switch the four declarations to `var`. An `(int)` cast would compile, but it could silently narrow or reinterpret the new value. Spelling out the new type would couple these handlers to the result type again. I could drop the local entirely, but keeping it leaves an obvious place to check the result later and avoids touching anything else. Behaviour stays the same: the command strings, including the empty fields that leave other settings alone, are untouched. Other places in the project that read `Ret` into an `int` still need a look, because they would break the same way. A test should confirm that the project builds and that each handler still sends the exact same M08 string for a given slot, channel and setting.